Once a beam has two supports and its results are computed, the design screen should tell the user what the analysis found. Painted, the beam must show the reaction over each support, the largest deflection together with where along the beam it occurs, and the beam's length. Values must be in the user's units and number notation. Without these readouts the user cannot read the results off the drawing. The behaviour should be covered by a test.

Today the displacement marker's layout and drawLabels do nothing, so no deflection value is ever written on the beam even when results exist. I am filling them in. Layout reads resultsSummary and the bending curve from the beam's state. It scales the curve so the largest magnitude spans twice BeamView.BeamHeight. It places the min and max deflection heights around screenBeamCenter and runs the marker from the beam end on its side to the x of maxAbsDeflection. When there is no summary or the curve is empty it returns early, and a zero curve gives a zero scale instead of a division by zero. drawLabels writes "value @ x", both formatted with the user's units facade (or the default). It places the text at the min or max height, whichever holds the largest deflection.

For the test, results arrive in the background, so a single paint right after adding the support is racy. I add a helper that repaints into an SvgGraphics every 20 ms until a predicate holds or five seconds pass. It then returns the last SVG, so a failure shows up as a clear assertion, not a hang. Splitting on ">5000 N<" and expecting three pieces checks there are exactly two reactions. The test also pins ">-2.25e-3 m @ 3.00 m<" and ">6 m<" for the length. The reaction and length labels probably come from other views, and I still need to check that they paint these exact strings.